The helper classes Support1 and Support2 in Caldezo.Vocabulary.Desktop have names that say nothing about what they hold. Anyone reading the statement-indexing code has to open them to learn their purpose. They should get names that describe their contents, with behaviour unchanged.

Support1 pairs a transform handle, m_hTransformGr, with an ending string, m_EndWord, both set in its constructor. Support2 is a bag of hashtables, among them htStatements and htWordforms, each created empty with the instance. IndexStatements returns a Support2. It fills htWordforms with Support1 entries keyed by the full word name, built from the transform handle and the flexia, and casts back to Support1 when a collision occurs. The names hide all of this. I'm renaming them to TransformEnding and StatementIndex, which say what each object is.

This is a pure rename. Fields, constructor parameters and the cast logic stay as they are, so no behaviour changes. The IndexStatements signature, its local, the constructor call and the cast in the other file all have to switch to the new names. Other callers or casts of the old names elsewhere in the project probably exist and still need a look, since any missed one breaks the build. A compile check across the solution is the real test. An existing IndexStatements test, if one exists, should still pass unchanged.